Some local variables in the boss firing code have misleading names, which makes the attack logic harder to read and review. One variable called a "direction" actually holds a target position. A spawned projectile uses a misspelled name that differs from the sibling branch. A generic hit flag really means "the player is the nearest hit". A "distance" variable is really a vector offset. Rename these locals so each name says what the value is, and keep every behaviour, including targeting, spawn placement, ray hit selection and damage, exactly the same.

In BossFire, several attack branches use local names that don't match their contents. In the Boss02Skill01 branch and in the fullBullet01 branch, `dueDir` starts as the zero vector and is replaced by the CURPLAYER object's `transform.position` when a player exists. That value is then passed to `SetDuePosition`. It is a world position, not a direction, so `duePosition` is the honest name. The fullBullet01 branch also calls its instance `fullMissle`, which is misspelled and inconsistent with the other branch, where the spawned object is `bullet`. I'll use `bullet` in both so they read alike.

The lightning raycast branch has two more cases. `tempDist` is a Vector3 from `originPos` to the hit collider's transform position, and its magnitude is taken separately. So it is an offset, and calling it a distance invites a misreading. `isHit` is assigned `hit.collider.tag == "CURPLAYER"` each time a nearer object is found. It is true only when the nearest tagged hit is the player, and it gates the `ChangeHealth` call with `(int)(fireDamage01 * 1.2f)`. Renaming it `isPlayerHit` makes the blocking rule visible at the `if`. The existing comment already says a nearer object blocks the bolt, and the name should agree with it.

I'm keeping this a pure rename rather than reworking the logic, for example measuring to the hit point or caching the Magnitude result. Measuring to the hit point would alter which object counts as nearest, and that belongs in a separate behavioural change. The existing comments document the current quirks: the shot aims at the origin when there is no player, distance is measured to the collider transform and not the hit point, and the ordering is deliberate so the due position is set before the move to `fullOriginRoot`. I'll leave those comments intact, and they still read correctly after the renames.

The main care points are scope and collisions. Each renamed identifier is a local inside its own block. In the fullBullet01 block there is no other `bullet` declared in that scope, as far as I can tell. Still, C# forbids reusing a name an enclosing or sibling-overlapping scope already uses, so I'll let the compiler confirm it. Every use must be updated. That means the `GetComponent<BossFullBomb02>()` calls, the `SetDuePosition` argument and the final position assignment in the full-bomb branch, plus both Magnitude calls and the `if` guard in the raycast branch. Nothing outside these methods references the locals, so no other file needs touching.

Testing should show behaviour is unchanged. The projectiles should still receive the player's position, or zero when no CURPLAYER exists. The full bomb should still end at `fullOriginRoot` after its due position is set. A lightning ray whose nearest tagged hit is the player should still deal the truncated 1.2× damage. A nearer non-player object should still block it.